Two slips remain in play. The cheats window's draw works, but a single draw should settle everything at once: it pays once, closes the window, and hides the cheats button in the same session, not only after a reload. The draw must not be reachable a second time. Also, the red-bag withdraw screen should show a full-screen ad every time it is opened, not just the first time. Both affect what players are paid and which ads they see, so they need tests that fail if either slip comes back.

The cheats test today clicks the cheats button and the draw, then checks that the ingots read 120 and that AdCompetence is saved. It only checks that the button is hidden on a later run that loads the save. Nothing stops a draw from leaving CheatsView open, leaving GameView's cheats button active until the next load, or paying again on a second click. My guess is that the draw handler sets the flag and pays but neither closes its view nor refreshes GameView. That needs a look in the view code. The withdraw test opens the red-bag screen once and only checks that the full-screen show and close callbacks appear, so an ad shown on the first opening alone would pass.

For the cheats case I'll extend the same session rather than add a reload. After the draw and a screen, I click the draw again and then the cheats button. The test expects the output to contain "no such active button" for both, one after the other, and to have no "[CheatsView]" section. It also checks that the saved IngotsNum is exactly 120, which pins the single payment. The existing reload check stays as it is.

For the withdraw case I open the screen, wait 2 so the ad can finish, take a screen, close it with WithDrawView/Close, and repeat. Then I count instead of using Contains: two "[WithDrawView]" screens, and two onFullVideoAdShow and two onFullVideoAdClose callbacks. The interstitial and native-ad counts must stay at 2, which shows that reopening the screen adds only the full-screen ad and does not repeat the guide's ads. The Count helper already exists. The header comment of the slip tests should also say that these two slips are covered here.